Two menu and message bugs need fixing, and the tests should hold them in place. If the fifth main-menu option is highlighted when the game switches to a menu that has only four options, the switch should still finish, and the controls should work afterwards, with the selection starting from a valid option. When a tutorial message expires, only that message should go. Today a message set never to expire can be removed when a later message times out. The level-loading test should also check the fourth start location in the first story level, not only the first.

The menu test in this file presses B and returns to "mainmenu", and there it stops. The risky path is still untested: the highlighted index is past the end of a menu that is about to shrink. In the transition code the change-menu branch pushes ButtonVel[optselected] on its way out. If optselected is 4 and the new menu has four options, that index probably runs past the array, or the transition never completes. I plan to reset the selection to 0, on both the buttons object and the parent, whenever it is at or above MaxNumberOfOptions. The test opens the options menu, moves down four times, calls ChangeMenu with four labels, lets frames run, then moves down once and expects optSelected to be 1. That result shows two things: the switch finished, and the selection restarted at the top.

The message bug is in the expiry branch of the output class. When a message's time runs out, the code calls Msgs.Dequeue(), which drops the head of the queue whatever its position. A message with infinite duration queued first is therefore removed as soon as a timed one after it expires. I will filter out the expired message and keep the rest in order. That avoids a change to how the queue is stored. One thing to check is how MsgClass compares with Equals, because equal duplicates might be removed together.

The test writes "stays" with float.PositiveInfinity, then "goes" with the default duration. It updates twice at time zero and once at 20 seconds. Then it reads the private Msgs field and each entry's Msg through reflection, and expects only "stays". Reading through reflection means Msgs need not be made public. The 20-second jump assumes the default duration is shorter than that, which I should confirm. I will also assert StartLocs[3] at (480, 520) in the level1 load test.